When a raster image is converted to an OLE object, the OLE lands one width left and one height below the image instead of covering it. The OLE should sit exactly over the image, with its upper-left corner on the image's upper-left corner, so converted drawings keep their layout.

The converter places the OLE at the image's Position minus its Width and minus its Height. An image's position is its lower-left corner, and an Ole2Frame's location is its upper-left corner. Subtracting both extents therefore throws the frame down and to the left, off the image entirely. For a raster spanning 20,20 to 100,80, the test currently expects a location of -60,-40. The correct origin keeps X and adds the height to Y, which gives 20,80 with the 80 by 60 size unchanged.

The same subtraction appears in the batch converter's paste origin, in the later repositioning of the pasted Ole2Frame, and in the single-image command's _olePosition. All of them need to agree, or a pasted frame would be moved back off the image. The test should pin the location to 20,80 with a comment explaining the upper-left convention, and keep the owner and size checks as they are.